The partial class DealRepo declares its own private properties for the same injected services. The timezone helper is reached through names like _arrayFilter, which hides what the code does and makes the email-building path hard to follow. References should use the real service field so readers see which service they are calling.

In the CloseDeal file of DealRepo, a private expression-bodied property _arrayFilter forwards to _timezoneHelper. Its only use is formatting the {{created_at}} placeholder in the close-deal email via ConvertToLocalTime. The name says nothing about time zones. The other partial files have the same habit: claimsHelper, _helper, _httpContextAccessor and _iHttpContextAccessor all point at _jwt, and helperFunctionRepo points at _timezoneHelper. So one service has several names inside a single class. I remove _arrayFilter and call _timezoneHelper directly. The behaviour stays identical because the property was a plain forwarder.

I keep the _dealLogHelper alias here for now; that one is probably still used further down and needs a look before removing it. Because the class is split across files, I need to check that no other partial file still references _arrayFilter, or the build breaks. I treat the other partial files the same way, calling the real fields directly and dropping the forwarders that were only used for those calls. No new tests are needed beyond a build and the existing CloseDeal email test, if one exists, showing the created_at placeholder is still filled in.